When a job keeps zones (or works from a template) and I scan pages into a new batch, the index fields of the scanned document stay empty. The kept zones are only read when I open a document myself. A scan should fill those fields just as selecting a document does, so scanned invoices need no manual re-reading.

Right now OcrAllIndexFields is hooked to JobsManager.CurrentDocumentChanged. It reads the current page's index fields from their kept zones. During a scan, the new document probably becomes current before its page image exists. OCR then runs against nothing, and nothing triggers it again once the page arrives. So the trigger is wrong, not the reading itself. I'll subscribe to JobsManager.CurrentPageChanged instead. I need to confirm that it fires when a document is made current, which would cover the existing case. It should also fire when the scan adds a page to the document it just made current. Subscribing to both events would read twice on an ordinary document switch. Calling OCR from the scan code would tie scanning to this ribbon tool. I'll update the summary comment to describe the new trigger.

A side effect is that moving between pages inside a document now re-reads too. That matches the method's intent of reading the current page. The test should start a job with kept zones and set a zone on one page. It should then point the scan folder at an image with different text, create a new batch, scan in Append mode, and assert that index field 1 holds the scanned text. The ribbon manager must be exited in a finally block so its handlers don't leak into other tests.